Importing translations can only report hard errors today, so the report cannot tell users about softer problems such as a cell that was already translated, an ambiguous match or mismatched styles. Reporting also cannot flag rows whose source is missing or that are about to be saved. Both are needed so users can review an import before writing it.

The status enum ends with UnknownError after the style errors, so every outcome of a read-in other than Valid is treated as an error kind. I will append a set of warning kinds after it: AlreadyTranslated, Ambiguous, AutoTranslated, BadTextChange, BoundsMismatch, MissingStyles, OriginalSpansChanged, OriginalSpansNotFound, StyleMismatch, TagSimplification, and UnknownWarning as a catch-all. I am adding them at the end rather than giving them their own enum so the new import-info code can keep using one status type. Putting them last also leaves the positions of the existing members unchanged. The callers that map statuses to messages or colours probably still need to handle the new kinds.

The reporting category enum is a bit set, with UserComments at 2 and TextLengths at 4. I will add MissingSource at 0x8 and WILL_BE_SAVED at 0x10, so each takes a free bit and can be OR-ed into CauseOfReport. I am unsure why WILL_BE_SAVED uses upper-case naming. One caller still writes TEXT_LENGTHS and must switch to TextLengths. A test should check that the existing values are unchanged, that the new flags are distinct bits, and that they combine with the old flags.